The language parser factories (C#, VB, C, C++, Java, JavaScript, Ruby and the shared pipeline builder) still use an older set of helper names for null checks, for wrapping a finished pipeline as an IStreamParser, and for attribute aliases. They also carry an `Option` alias that nothing needs. Bring these factories in line with the current helper names so they all follow the same conventions and keep building, with no change in parsing behaviour.

In the C# factory, CreateParser checks `options` with `Assert.A` and picks its source. When regions are skipped, it wraps the handler in a BlockSkippingSource over RegionMarkers and uses IgnoredWords. Otherwise it keeps IgnoredWordsWithRegions. It then returns `new ParserAdapter(BuildPipeline(...))`. The other factories use the same `ParserAdapter` wrapper, the same `Assert.A` call, or both. The wanted adapter is `DefaultTokenizerFactory.DefaultTokenizer`, and the null check is `Assert.NotNull`. Which of these older names still exist, or need to be removed, is something I still have to look at. I want the wrapper type to match across every factory rather than keeping a local adapter in this file, because all factories produce the same kind of IStreamParser from an IValueWriter.

The `Option` alias adds nothing inside the same namespace, so I drop it. I rename the `SourceFile` alias to `SourceFileAttribute`. I should check that any `[SourceFile(...)]` usages still resolve after the rename, since the VB inner class uses that short form. The region logic has to stay exactly as it is. A test should confirm that, with and without region skipping, the parser still emits the same tokens and still rejects null options.